The Value Add test that closes the dialog when it is started from the printer driver is unreliable under Mono. It runs the main window in its own message loop and fails if that loop has not ended after 20 seconds. Under Mono, the application's quit can be taken while the dialog is being taken down, so the test hangs and fails even when the program behaved correctly. The test should check what actually matters: the windows close and the setting is saved.

Right now the test wraps FrmMain in an ApplicationContext and starts Application.Run. It drives the Value Add dialog from Shown through BeginInvoke. A 20000 ms Timer acts as a backstop: it clears MainForm, calls ExitThread and sets ended to false, and the test then asserts ended. The test assumes that the quit from Application.Exit always reaches the main loop. Under Mono that quit can be taken while the modal dialog is being taken down, so the main loop may never see it. Whether the loop ends is therefore platform timing, not program behaviour. I'll drop the outer loop altogether. I'll call main.Show, drive the dialog directly and assert main.IsDisposed, because Application.Exit closing the program's windows is the guarantee that holds on both runtimes. A longer timeout or a Mono-only skip would keep the flaky assumption around.

One edge case: the quit message may still be waiting on the thread when the test ends, and it could end a later test's loop early. So the test needs to take that leftover quit through something like Dialogs.TakeQuit, which I need to check exists or write. The final check that "End Of Page Line Feeds" under CmdSubPP reads "9" stays. The comment in the dialog code also needs rewording: setting DialogResult first is there so that the dialog's loop does not take the main loop's quit.